The HUD binding helpers on the game UI currently throw NotImplementedException. Any monster, player or object that tries to get an HP bar, radar or name label over its head therefore fails. Binding should give the owner a working HUD in the requested bar colour, tied to its HP and current max HP. A HUD object that was already handed back should be reused, not duplicated. There should also be a name-only variant that shows just a label with no bar. Without these, units spawn with no readable health or identity.

All three BindHUD/BindHUDName overloads are stubs that throw. The GameObject overload is the core one. It gets the HUDScreen from Scene3D.Scene3DInstance.GameUI.m_base.HUD_Screen. If the caller's ref is null, it first looks for a HUDPoolObject already on the owner and adds and initializes one only when none is found. Searching before adding matters because a second component on the same object would make two bars. Whether the object is new or reused, it always calls Register on the screen and then sets the bar colour, since a pooled object probably has to be attached again.

The IController overload runs the same path on owner.gameObject. It then inits HUDHPBarPosControl with the controller and pushes CharAttr.HP and MaxHP, so the bar is right from the start and not only after the first damage. BindHUDName binds with Blue as a placeholder colour, adds the sub-name on the given screen, and switches the pos control to name-only. The name goes through HUDScreen, which now reuses pooled labels. It is worth checking that AddSubName ends up there, and that SetNameOnly hides the sprite but leaves the label visible. Tests should cover a few cases: binding twice keeps one component; a reused object takes the new colour; a bound controller shows its current HP ratio; the name-only variant shows only a label.